There is no check that the built PRISMA-Framework.exe actually starts and stays up against a running local middleware. The existing tests construct the window in-process, so a broken executable launch would go unnoticed. I want the real program run end-to-end and confirmed to come up and connect.

The existing tests, such as WindowConnectsToTheLocalMiddlewareAndShowsItsMessages, start a Server() and then work with the window directly inside the test process. That covers the form's logic, but not the path a user takes: launching the executable under mono from its working directory, where the entry point, resource loading and middleware connection all have to line up. A crash at startup, for instance from resources that cannot be found relative to Dir, would pass every current test.

I'll start the middleware with Server(), then launch "mono PRISMA-Framework.exe" with WorkingDirectory set to Dir and UseShellExecute off. The observable sign that the window got far enough is that the window's constructor makes the middleware elect a leader, so I wait with Forms.WaitUntil for "has become leader." in server.Text, passing the text as the failure message. Then I sleep briefly and assert the process has not exited, so a crash right after connecting is caught too, and I kill the process so it doesn't outlive the test.